The drag-and-drop behavior attached to the TreeView refers to its host control everywhere through a two-letter property, `ao`, which is short for AssociatedObject. Anyone reading the drag handlers, the drop-marker placement or the edge auto-scroll has to keep decoding what `ao` means. I'd like the behavior to read clearly by naming the associated control for what it is, a TreeView, in every place it is used. This is a readability cleanup only. Drag, drop, marker, highlighting, expand and scroll behavior must stay exactly as it is today.

The behavior defines a private expression-bodied property `ao` that returns AssociatedObject typed as TreeView. Every handler goes through it. OnAttached and OnDetaching use it to subscribe and unsubscribe the cached `catched` wrappers for DragEnter, DragOver, DragLeave and Drop. OnAttached creates the ManualArrangedAdornerContainer over it, OnDragEnter adds it to the tree's adorner layer, and OnDetaching removes it from that layer. OnDragOver uses it as the coordinate space for e.GetPosition and TranslatePoint, as the fallback parent when TreeViewHelper.Locate returns null at root level, and for Padding and ActualHeight in the auto-scroll calculation. OnDragLeave uses its Dispatcher to defer clue cleanup.

The problem is only the name. `ao` is an abbreviation of "associated object" and tells the reader nothing about the type or role of the control. That matters most in the marker-placement code. There, a comparison like `parent != ao` decides whether an empty parent's marker keeps the (0,0) location or gets translated into the tree's coordinates. Reading "is the parent the tree itself" is much clearer than reading it against an opaque alias.

I'm keeping the property and renaming it to `treeView`. I could also drop it and write AssociatedObject everywhere, but that is long, still generic, and hides that the type is TreeView. A local variable in each handler would scatter the same declaration through every method. A single well-named property keeps the access to one place and the change purely mechanical. The camelCase matches the file's existing private members such as `catched`. I need to check that no field, local or parameter named `treeView` already exists in the class. A clash would either fail to compile or, worse, shadow the property in one method and quietly change which object it refers to.

Everything else has to move together: the event subscriptions in OnAttached and OnDetaching, both adorner constructions, both adorner-layer lookups, the GetPosition and TranslatePoint calls, the Locate call with its `?? ao` fallback, the `parent != ao` check, the Padding and ActualHeight reads, and the Dispatcher.BeginInvoke in OnDragLeave. Missing one would just leave a compile error, since `ao` stops existing. So the compiler enforces completeness within this class. Because the property is private, nothing outside the class can reference it. I should still search the project for `ao` in comments or XML docs that describe this behavior and update them if any exist.

On edge cases, the rename is a pure identifier change, so semantics are identical. Reference equality in `parent != treeView` still compares against the same AssociatedObject instance. The unsubscribe path still removes the same cached delegate instances that were added. The unconditional GetAdornerLayer(...).Add in OnDragEnter and the null-conditional Remove in OnDetaching keep their current null handling. I'm deliberately not touching the scroll arithmetic, the Math.Clamp index logic or the DragLeave deferral, even where they read oddly. Folding behavior changes into a rename would make both harder to review.

Since nothing observable changes, a test should pin down that behavior is unchanged rather than anything new. Useful checks would be: attaching and detaching leaves no lingering drag handlers or adorner on the tree; an insert drag over a populated tree places the marker at the target item's translated position, and below the last item when past the end; and dragging near the top or bottom edge still scrolls in the right direction. If such tests already exist, running them before and after is enough.